In the 产品选择 product picker, the category dropdown comes up with no product categories, because the picker passes an empty category type when it loads the list. Users need to filter by product category here, the same way they can in Form1.

Right now 加载分类下拉项 maps only "分类id" to "产品分类" and passes any other 种类 straight through to 添加下级分类. The 产品选择 form calls it with an empty string. That string never matches a 类型 value, so the walk over 分类表 matches nothing. I'll treat an empty 种类 as "产品分类" as well. That fits how Form1's alias is already handled, and it beats changing every caller. Other types still pass through unchanged.

Picking a category there probably yields a select statement rather than a where clause, much like the product search. So in 产品选择 the step that wraps a leading "select" into "Z记录编号 in (select ID from (...))" moves out of the search-only path and into the shared condition builder, where it covers both sources. I should still check that the category query really selects a column named ID. A test should pin down that an empty type loads the product category tree, and that choosing a category filters the product list.